The device report cannot give a screen diagonal for Linux displays running under X. The EDID route does not always work, but xrandr already reports each connected output's physical size in millimetres. We want that size read per output name so the report can show real monitor sizes.

The CustomerScreen class already parses xrandr output into a list of outputs and can tell mirrored setups apart, but it ignores the "NNNmm x NNNmm" tail that xrandr prints on each connected line. In the new display code, PosEdid can compute a diagonal from EDID bytes and match DRM connector names to X output names. I need a second source keyed by the same X output name. I'll add a parser that returns a case-insensitive map from output name to (width mm, height mm). I'll keep it separate from the existing output parser so that type stays unchanged. Inches() in PosEdid then converts the size to a diagonal.

Edge cases: lines with "0mm x 0mm" (projectors, some virtual outputs) must be skipped, not stored as zero. Disconnected outputs never match, because the pattern requires "connected". Trailing '\r' is trimmed, and parsing uses the invariant culture. Tests should cover a normal connected line, a 0mm line, a disconnected line and mixed-case lookup. Whatever fills PosScreenInfo.DiagonalIn still has to be wired to call this, probably as a fallback when no EDID is found.